Incoming data from other systems and older clients uses names that our mobile model enums don't recognize: "Business" phone types, "Residential"/"Commercial"/"Client"/"Vendor" customers, "Percent"/"FlatRate" discounts, and "Created"/"Cancelled" quote statuses. These values should map onto the existing meanings instead of being rejected or mislabeled.

The model enums already carry alias members. The phone-type enum maps Office to Work, and CustomerType maps Personal and Person to Individual and Company to Business. So name-based parsing already accepts some synonyms, but the list is short. Parsing a string such as "Commercial" or "Cancelled" probably fails or falls back to a default today. I'll extend the same approach. Each new name is declared as an alias of an existing member: Business to Work on the phone type, Residential and Client to Individual and Commercial and Vendor to Business on CustomerType, Percent and FlatRate on QuoteDiscountType, and Created to Draft and Cancelled to Canceled on the quote status. Using aliases means no new underlying values, so the byte storage and the flag bits stay as they are.

One catch is that aliases share values. Converting a value back to a name may now return an alias and not the canonical name. Any code that serializes or displays these enums by name probably needs a look. Tests should check that each new name parses to the expected underlying value. They should also check that the Created and Cancelled aliases don't change flag combinations on the [Flags] status enum.